In the ODBC database engine, the helpers that detect HANA and SQL Anywhere drivers and HANA connection strings store an upper-cased copy of their input in a variable named `lower`. The name says the opposite of what the value holds, which confuses anyone reading or changing these checks. The local names should describe the upper-cased value, and detection behaviour must stay exactly the same.

`IsHanaOdbcDriver`, `IsSqlAnywhereOdbcDriver` and `IsHanaOdbcConnectionString` each call `ToUpperInvariant()` on their input. They keep the result in a local called `lower` and then check it against upper-case literals such as "HDBODBC", "SAP HANA", "HANAODBC", "SQL ANYWHERE", "SQLANYWHERE" and "SQLANY". The logic is correct, because upper-cased text is compared with upper-case needles. The variable name is the only wrong part. A maintainer could read it and "fix" the call to `ToLowerInvariant()`, or add a lower-case literal, and quietly break detection. So I'm renaming the local to `upper` in all three methods.

I could flip the code to lower-case the input and lower-case the literals so the old name fits. That touches every literal and adds risk for no gain. Switching to `Contains` with `StringComparison.OrdinalIgnoreCase` would be cleaner, but it changes more than a naming fix needs. The rename alone leaves behaviour identical, and nothing outside these method bodies refers to the locals. Existing tests, if any, should still pass. Useful ones would feed mixed-case driver names such as "HDBODBC" written in lower case, or "Sql Anywhere 17", and confirm they are still detected.